After a freeze tile reaches zero and freezes, undoing that slide leaves the tile frozen. It only thaws after undo brings the counter all the way back to its starting value. Undoing the slide that froze a tile should thaw it straight away, so the player isn't stuck.

In ReceiveMove, the freeze counter changes only when the moved tile is this one. One branch probably counts toFreezeMoves down and calls FreezeTile when it hits 0. The other branch, the undo path, adds one and calls UnFreezeTile only when toFreezeMoves equals _toFreezeMoves, the start value. One undo after freezing takes the counter from 0 to 1, so for any start value above 1 the tile stays frozen. The player would have to undo every earlier slide of that tile to free it. The comment states this start-value rule, but it is not the wanted behaviour.

The frozen state corresponds exactly to the counter being 0. So I compare against 1, the first value after leaving 0 through undo, and update the comment to match. The freeze side stays as it is. A test should solve a level with a freezing horizontal tile until it shows Frozen, click undo, and check that it is back in Start.